The numeric equality check used in XBRL assertion comparisons has two problems. First, decimal, double and float values are parsed with the current thread culture, so on machines with a comma decimal separator "1.5" is misread or fails to parse. Second, several integer schema types are reported as equal no matter what their values are. Equality should follow the XML lexical form regardless of locale, and every numeric type should really compare its values.

The comparison switches on the schema type code. For Decimal, Double and Float it calls Decimal.Parse, Double.Parse and float.Parse with no format provider, so the current culture decides the decimal separator. XML Schema lexical forms always use a period, so on a German or French locale the result is wrong or the parse throws. A group of integer type codes, including UnsignedInt, UnsignedShort and PositiveInteger, returns true without looking at the values. Two differing values of those types therefore pass as equal, which hides real mismatches.

I'll pass CultureInfo.InvariantCulture to each floating and decimal parse rather than change the thread culture, so the fix stays local to this check. For the integer group I'll compare with Decimal.Parse under the invariant culture instead of a parser per type. Decimal covers every range in that group, including unbounded types like positiveInteger, as long as the values fit in decimal. It also equates lexical variants such as a leading "+" or leading zeros. The Double path that skips numeric parsing for "INF" values stays as it is. The Int and Integer branches use int.Parse with no culture. That is probably harmless for plain digits, but I should check it.

Tests should run under a comma-separator culture and check that "1.5" equals "1.50" for decimal, double and float. They should also show that differing unsignedInt or positiveInteger values now compare unequal, and that "007" and "7" compare equal.